The master data test that adds a new account row fills in the grid cells with an inline loop full of edit-control plumbing, which is hard to read and probably duplicated in other tests. The cell entry should read as plain steps, one per field, with unchanged behaviour.

Right now the test clicks tsbtnNew and then loops over pairs of column name and value: AccountID 5000, Description1 Costs, AccountType E. For each pair it sets CurrentCell, calls BeginEdit, puts in the value (SelectedValue if the editing control is a ComboBox, otherwise Text), marks the cell dirty and asserts that EndEdit returns true. This is the usual dance for driving a DataGridView from a test. It hides what the test is really checking, and other grid tests probably need the same thing.

I'll move the dance into a shared helper, TypeInto(grid, column, value), and call it three times. Keeping the ComboBox branch matters, because AccountType must pick by value so that the formatted value comes out as "Expense". The EndEdit assertion should stay inside the helper so a rejected edit still fails the test. The helper probably works on the grid's current row, which here is the new row after the click. I still need to check where the helper should live so the other test files can use it. After the calls, the existing Assert.Equal on FormattedValue still pins the ComboBox path.